CalcMessage objects cannot be rebuilt by serializers that need a no-argument constructor and writable properties. Its ID and Message values are lost or deserialization fails. Calculation messages should survive a serialize/deserialize round trip with ID and Message intact.

Today CalcMessage keeps _ID and _Message in ReadOnly fields. The only way to set them is the two-argument constructor, and ID and Message are exposed as ReadOnly properties. The Serializable attribute covers field-based formatters. Property-based serializers, such as XML or JSON ones, probably need a public parameterless constructor and setters. Without those they either refuse the type or skip both values. I could use custom serialization or attributes on the private fields. That is heavier than this small value holder needs. The simplest fix is to drop ReadOnly from the fields, add setters to both properties, and add an empty constructor.

I keep the existing New(id, msg) so current callers compile unchanged. A default-constructed message starts with ID 0 and Message Nothing. Code that reads messages should not assume Message is non-empty. Objects that hold lists of CalcMessage, and the serializer calls that use them, still need a look to confirm they now round-trip. A test should serialize a message with a known ID and text, deserialize it, and check both values. It should also check that a parameterless instance can be created and its properties set.